The screenshot test in the stable scenario only checks that the camera's sepia effect is disabled at the very end, by reaching into a component field directly. It never confirms that sepia is actually on while the picture preview is showing. The test should show sepia switching on during the preview and back off after saving. It should do this through the same text view of the scene that the rest of the test already reads.

Today the test clicks buttonNull, waits, clicks Save and waits again. It then reads the preview texture and Save button, the save alert, the PNG header in the gallery file, and the Facebook button in the last output. Sepia is checked only once, afterwards, with play.Field("SepiaToneEffect", "enabled", "Main Camera") returning false. That passes even if sepia never turned on at all, so the key behaviour goes unchecked. It also ties the test to a component field name instead of the textual view of a game object that the test harness already produces for "look".

I'm making the host's look output report a "sepia on" or "sepia off" line whenever the object has a SepiaToneEffect component. Objects without one print nothing extra, so other look output stays the same. The test can then run "look Main Camera" right after the preview opens and again after saving. Those two extra commands push the earlier outputs back by one or two, so the Back indices have to move. The preview check becomes Back(5), the alert Back(3), and the Facebook button Back(2), with play.Last now holding the final look. The test should pin "  sepia on" in the first look and "  sepia off" in the last, and the Field assertion goes away.